The web shop tests log in by repeating the UI steps of another test class's private login helper, and they wait for the login view to close rather than for the busy icon to go. Login steps should be written once and reused across test classes, so every test logs in and waits the same way.

Right now this test class registers a user through WooClient, logs out, and then works the UI by hand. It taps LoginButton, types into UserNameTextBox and PasswordTextBox, and taps LoginView(Clone)/LoginButton until LoginView(Clone) is no longer shown. Another test class has a private LogIn(Name, Password) with the same taps and typing, but it waits until BusyIcon is gone. Having two copies lets them drift, and they already differ in what they wait for.

I'll move LogIn into the shared AppRun class as an internal static next to Shown, delete the private copy, and call LogIn(Name, "pw-" + Name) here through the existing static using. Its wait condition is BusyIcon disappearing, so this test now finishes logging in when the busy icon goes rather than when the login view closes. That is probably fine, but it still needs a look if a later step assumes the view has already closed. Once the inline steps are gone, the TMPro and UnityEngine.UI usings are probably unused here, so I'll remove them. The existing tests in both classes should still pass after this.